Magnet items still compare their stuff rarity against a `NORMAL` value. The blueprint `StuffRare` enum now follows the same convention as the other blueprint enums, where the "no special rarity" case is `Undefined`. Magnet items should again tell plain stuff from rare stuff. Only rare stuff should get the rare sprite, the rare sprite animation and the scale pop.

`MagnetItem` branches on rarity in three places, all using `stuffRare != StuffRare.NORMAL`. In setup, the test hides "Sprite" and shows "SpriteRare". In the later step that turns on "Label", it picks the `UISpriteAnimation` from "SpriteRare". Further on, it enables the `TweenScale`. The blueprint enums elsewhere (`PermitActionType`, `Direction`, `SideQuestActionType`) use `Undefined` as their base member. `StuffRare` probably now does the same, so `NORMAL` no longer names the plain case. I replace the comparison with `StuffRare.Undefined` in all three spots and update the comment above the first one. That keeps the three branches consistent, so an item never shows one sprite and animates the other.

One edge case needs a look: whether `StuffRare` still carries a separate member for ordinary stuff besides `Undefined`. If it does, ordinary stuff would take the rare path everywhere. Other code comparing against `StuffRare.NORMAL` also probably needs the same update. A test should pin down two cases. An item with `Undefined` rarity keeps "Sprite" active and its tween disabled. An item with any other rarity activates "SpriteRare", uses that animation, and enables the `TweenScale`.